Callers that log events to the EA analytics server have no public entry point on this class. The wanted outcome is event logging with zero, one or two key/value pairs, matching what the internal logging routine already supports. Calling code expects these names, so they must exist.

This class already has empty stubs such as PostEventsData and an OpenURL method. It also appears to have a logging routine, LogDalleNix, that takes an event type and up to two key-type/value pairs. The public name that callers use for EA server logging is missing, so those calls have nothing to land on. The simplest fix is thin overloads of LogEAServer for no pairs, one pair and two pairs, each forwarding straight to LogDalleNix. Copying the logging logic into each overload would be the other route, and I want to avoid it. QuaveBex has an unclear name, but callers probably invoke it with one pair, so it forwards the same way.

I still need to confirm that LogDalleNix has all three matching overloads and that none of them is virtual in a way that would loop back into these methods. Callers in other files should be checked to make sure they compile against these signatures. A test should confirm that each overload passes its arguments through in order and unchanged.